The test browser that drives the site can submit form fields and trigger postbacks, but it cannot upload a file or collect a download. Feedback and exchange tests need both. One must upload an exchange bag on the accept page, and another must capture the zip that comes back when an auto-built feedback disk is confirmed. Without these, those user flows cannot be tested from start to finish.

Right now the browser helper posts the current page's form as url-encoded fields through Send, which keeps the answer as HTML. The form fields come from Fields(). An upload has to go out as multipart, and a download's body is bytes, not a page. So I need two entry points next to Post. The first builds a MultipartFormDataContent from every current field. It adds the submit button's name as its own value, since WebForms probably decides which button fired from that, then adds the file under the given field name and file name, and sends it through Send so Html and Location update as usual. The second mirrors Post's name/value pair overrides, and I loop in pairs so an odd trailing argument is ignored. It calls http.SendAsync directly and returns the raw bytes, while still setting Location from the final request URI.

Both need the form's action, so I'll pull that into one helper. It regexes the first form tag's action attribute, HTML-decodes it, and resolves it against Location. If no action is found, it resolves to the empty string, which is the current page. The feedback tests pin this down: accepting an uploaded bag must show 工资上报 and then 接收成功, and the disk download must come back as a readable zip.